The mail-sending plugin creates a mail message and an SMTP client for every message and never releases them. When notifications go out repeatedly, connections and other resources can linger until garbage collection runs, and this can probably pile up in a long-running process. Each send should release its message and client as soon as it finishes, including when it fails partway. What gets sent, and how, should stay exactly as it is.

SendMessage builds a MailMessage, fills in recipients, sender, subject and a UTF-8 plain-text body, then sets up an SmtpClient with host, SSL (on only when the setting is "1"), port and credentials, and calls Send. Neither object is disposed. Both implement IDisposable. SmtpClient can keep a connection open, and MailMessage holds its body and any attachment streams. Several steps can throw. A malformed recipient fails in To.Add, and a missing port converts to 0, which SmtpClient rejects. So even a manual Dispose call at the end of the method would be skipped on those paths.

I'll wrap each object in a using block so disposal runs on success and on exceptions alike. I'll nest the client inside the message's block and keep every setting and comment in place, so the mail itself doesn't change. I'll keep the object creation and property assignments as they are, because only the lifetime is meant to change. Exceptions should still propagate to callers as before. Any caller that relies on those exceptions still needs a look, but nothing there should need to change. A test should check that a successful send behaves the same, and that a bad recipient or a port of 0 still throws.